Several local names in the font tool's main form say something other than what they hold, which makes the code harder to read and maintain. The glyph preview routine ColorTwobit_show takes a Bitmap parameter called `bitmapinfo`. The two list-view edit handlers read the custom library's name into a variable called `end_index`. load_txt keeps the chosen file's full path in `initialDirectory`. Rename these so each name matches its content. Behaviour must stay exactly the same: the same preview text, the same library lookups, and the same list entries.

I'm looking at three places in this form where the names mislead me more than they help. In ColorTwobit_show the parameter is a Bitmap, but it is named `bitmapinfo`. The method only uses its Width, Height and GetPixel, to size `converbitmap` for whichever bit depth comboBox1 selects and to build the "w = 0x.. h = 0x.." preview line. In the two listView1 edit paths, the text of SubItems[1] for a "自定义" row goes into `end_index` and is then passed to `_fontLibrary.IndexOf`. So it is a lookup key naming a library entry, not an index of any kind. In load_txt, `initialDirectory` receives openFileDialog.FileName, which is a file path, not a directory. That path is handed to `_fontLibrary.Add` and to Path.GetFileNameWithoutExtension for the first column of the list row.

The cause is plain naming drift. Nothing behaves incorrectly. But anyone reading `end_index` next to `index` will assume both are integers. Anyone reading `initialDirectory` will expect it to feed the dialog's InitialDirectory, which it never does. The fix is to rename them: `bitmap` for the parameter, `libraryName` for the lookup key, and `libraryPath` for the selected file.

I could also rename the method ColorTwobit_show itself, since it handles one, two, four and eight-bit modes and not only two-bit. I'm leaving its name alone. Its callers live elsewhere in the file and would all need touching, and that widens the change beyond local identifiers. Local and parameter renames stay inside each method body, so callers that pass positional arguments are unaffected. I should still search the project for any call to ColorTwobit_show that uses a named argument `bitmapinfo:`. If one exists, it would need updating.

For edge cases, I need to confirm that `bitmap` doesn't shadow or collide with another local or field inside ColorTwobit_show. Since it is a parameter, it would shadow a field of that name, so I should check no field named `bitmap` is used in that method. The same check applies to `libraryName` and `libraryPath` within their scopes. The two edit handlers each declare the variable in their own block, so renaming both the same way is fine. In load_txt, `libraryPath` is declared before the try and read after it for the list entry, and the rename keeps that scope as it is. The early return when the path is empty also stays as it is.

Nothing else has to change. The preview string still shows `{0:X2}` width and height, X and adv_w in the same order. The "自定义" lookups still index `_fontLibrary` by the SubItems[1] text. The list row still uses the file name without extension. The pragma around the dialog code is untouched.

Since this is a pure rename, a test should check that output is identical, not that anything new happens. Rendering a known glyph bitmap through ColorTwobit_show in each comboBox1 mode should produce the same fnt_info text, including the data dump. Loading a custom library file should add an entry keyed by the full path and show its bare file name in the list. Editing the font style or size of a "自定义" row should still update the matching `_fontLibrary` entry. A clean build is the main guard that every reference was caught.